The scene dump prints labels and tk2d sprites for each transform, but nothing for plain Unity renderers. Textured meshes, line strokes and lights therefore appear only as bare names or not at all. That hides what the new pull-bar images, links and mini-games actually show. The dump should say which texture each mesh draws and how opaque it is, how many points a line has, and how bright an enabled light is.

Collect builds a suffix for each transform. It adds a clipped label text with its alpha, and a tk2dBaseSprite name with its alpha. It only adds an entry when that suffix is non-empty. A MeshRenderer such as the Sprite child on LinkButton or Image therefore contributes nothing. The same goes for a LineRenderer or a Light, so a dump can't tell whether a loaded picture is present or faded. I'll extend the same suffix pattern rather than add a second pass. A MeshRenderer whose material has a mainTexture prints the texture name. Its alpha starts from the material colour and is multiplied by the first vertex colour's alpha when a MeshFilter with a coloured shared mesh exists, since fades are probably applied through vertex colours. A LineRenderer prints its VertexCount. An enabled Light prints its intensity with two decimals, using the invariant culture so the output is stable.

Edge cases: a MeshRenderer with no sharedMaterial would throw on the mainTexture access, so that still needs a look. Meshes without a texture stay silent. A test should pin the texture name and alpha for a faded mesh, and check that a disabled light is omitted.